Checking keyword status with logging disabled leaves logging switched off for the rest of the session, so later connection messages vanish silently. After the keyword status call returns, successfully or not, the log threshold should be exactly what it was before.

In ConnectionManager, the keyword-status query takes a disableLog flag. When the flag is set, the method changes the log4net repository threshold. Apparently nothing puts the old value back on every exit path, including the exception return. The fix in the manager reads the threshold before the try block and restores it in a finally block. A finally block covers early returns and the catch in one place, which is safer than resetting the value at each return. The same method also blocks on TryGetDeviceInfoFromLink with .Result, which should become an await.

The keyword test already calls GetKeywordStatus with the second argument set to true between changing and removing the keyword. I will take the repository through LogManager.GetLogger(typeof(ConnectionManager)).Logger.Repository and record its Threshold just before that call. Right after the call, the test should assert that the threshold equals the recorded value.